In BankModel, the public property nft_lvl is stored in a private field named _nft_id. The name wrongly suggests an NFT identifier rather than a level, which misleads anyone reading or maintaining the model. The backing field and its doc comment should match the level meaning, with no change in behavior.

Right now nft_lvl gets and sets a private int called _nft_id, which starts at -1, and the doc comment above the property repeats that name. The property clearly means a level, so the field name reads like a separate identifier concept. Someone skimming the class could easily think the model holds an NFT id somewhere. Nothing is functionally wrong, and the fix is only a naming one.

I'm renaming the field to _nft_lvl, keeping the -1 initializer, and updating the comment to match. I'm not turning nft_lvl into an auto-property, because that would move the explicit -1 default into a property initializer. It would also read inconsistently beside the other explicit backing fields like _baseTax. Since the field is private, the public nft_lvl surface and any serialization keyed on the property name stay the same. Still, I should search for any reflection or serializer setup that targets private fields by name. A test only needs to confirm that nft_lvl still defaults to -1 and round-trips an assigned value.